Point programming upload from a 9600 panel only asks for six packets. That is the same sequence used for the single-loop panels, so the 9600's second loop and part of its data never come back. A 9600 upload should return every detector and module on both loops, as other panels already do.

Right now the point data upload loops j from 1 while j < 7. It passes j as both the packet number and the point-type argument to createPointProgrammingDataPacket. iDataLoopInitalizer is set in branches keyed on j. That fits panels with one loop, but a 9600 sends each of its two loops in 8 packets: detectors first (point type 1, or 3 on loop 2), then modules (2, or 4 on loop 2). Six requests can't cover that. Rather than write a second upload routine, I'll keep the one loop and check CustomerDetail.objPanelRevision.intPanelType against PanelType.FACP_9600. On a 9600 the loop runs j up to 16, and the per-loop packet number is (j − 1) % 8 + 1. The initializer becomes 1 for packets 1–4 and 2 for 5–8, plus 2 once j passes 8.

Other panels must behave exactly as before: iPacket equals j and the existing initializer logic stays. The point-type selection inside the loop, and how responses from the extra packets get parsed into detector and module arrays, probably still need a look. A round-trip test should download a detector on each loop plus a module, upload them again, and check that labels, types and zones match. It should also confirm that an unset point stays empty.